The popup pages still depend on the Rg.Plugins.Popup library and Xamarin.Forms/Xamarin.Essentials namespaces. The app is moving off Xamarin to .NET MAUI, so these popups need to open and close through a MAUI-compatible popup library and keep working as they do now.

This popup page derives from a popup page base type and closes itself in two places. One is the handler that runs after a choice is made: it refreshes the parent page's list view, updates its title label, and sets the busy flag. The other is the background-click handler. Both call PopupNavigation.Instance.PopAsync(true) without awaiting it. Rg.Plugins.Popup is tied to Xamarin.Forms, which probably blocks a MAUI build. So I switch the usings to Mopups.Pages and Mopups.Services and pop through MopupService.Instance.PopAsync(true). I also drop the Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials usings. The ListView and Label types still resolve, probably through global usings in the MAUI project.

I keep the calls unawaited and keep the animate flag, so behaviour stays as close as possible to today. The other popup pages, the pages that push them, and the view models that use the PushPopupAsync/PopPopupAsync extensions all have to move to MopupService too. If they don't, the old library stays referenced. A test should confirm that choosing an item closes exactly the top popup and still refreshes the parent's list and title. It should also confirm that tapping the background closes it.